The zoom-in/zoom-out step and Ctrl+1 misbehave now that the zoom track bar's position is no longer the zoom percentage itself. Stepping should land on the next preset percentage, and Ctrl+1 should give 100 %. Separately, the rotate-view-left/right ribbon buttons should be disabled when no document is open.

The stepping handler reads tbZoom.Value as a zoom percentage. It walks ShareDefine.GetViewZoomList, which it assumes is ascending, to find the preset above or below that value, then writes the percentage back to tbZoom.Value. Ctrl+1 in the key handler writes a literal 100. Once the track bar works on its own position scale, both treat a position as a percent, so steps pick the wrong preset and Ctrl+1 lands somewhere other than 100 %. I convert at each boundary instead of changing the preset list: read the bar through TabValueToZoom, compare in percent, and write back through ZoomToTabValue. The end-of-list behaviour stays as it is: no preset qualifies, so the value does not change. Any other code that reads or writes tbZoom.Value probably needs the same look.

In the ribbon-state update, rbViewLeft and rbViewRight also follow !isNoDocState, in the same way as rbViewSwitchWnd. Tests should pin down that one step from 100 % reaches the neighbouring preset, that Ctrl+1 shows 100 %, and that the rotate buttons are disabled with no document open.